When the database connection drops, the "Connection with database is lost!" message appears, but it does not go away when the server comes back, even though it says it will. Under Mono the main window can also stay disabled after the message closes. The message should clear by itself once the connection is restored, and the application should then be usable again.

Right now, when the connection monitor's timer tick finds the connection gone, it calls ShowMessage straight from the Tick handler, and that message is probably shown modally. While the dialog is up, the handler does not return. The timer is not raised again while its Tick runs, so no later tick can reconnect and call FrmMessage.Hide(). The message stays up until the user clicks Close. I want the tick to finish first, so I post the ShowMessage call with BeginInvoke. It then runs after the handler returns, and later ticks keep retrying. The Visible check still stops stacked dialogs, and the minimized check still skips showing it.

The second problem is the modal loop. Under Mono, hiding the form alone probably does not end it, so the owner stays disabled. On reconnect I set FrmMessage.DialogResult to OK before Hide. The OK and Cancel button handlers, and the NA path that hides the form, each need a matching DialogResult too. A test should drop and restore the connection and check two things: the message closes without user input, and the main form takes input again.